The Gallatec object code is full of casts that do nothing: `(int)` applied to values that are already integers, `(byte)` applied to constant literals and to constants that probably already have the right type, and a `System.Convert.ToByte` call on a plain literal. They make the byte-packing expressions for message counters and record counts hard to read and suggest conversions that never happen. I want these expressions cleaned up so the intent is plain. Every byte placed into a message, and every comparison, must stay exactly as it is, because the reader firmware depends on the current wire format.

In the record and template transfer routines, every message starts with a two-byte counter. Each time, the counter is packed by masking with 0xff00 and shifting right 8 for the high byte, then masking with 0x00ff for the low byte. In most places the variable is wrapped in an `(int)` cast before the mask. In some places the whole masked result is cast to `int` and then to `byte`. `msgcount` is declared `int`, and `records.Count` is an `int`. `msgcounter` is probably an `int` as well. Even if it were narrower, the `&` with an int literal already promotes it to `int`. So the inner casts change nothing. They only make the parentheses deeper and suggest a conversion matters. The same goes for `(int)(remainbytesinmessage / 4)`: the division of an integer by 4 already gives an integer, so the cast does nothing.

This is about readability, not a behaviour bug. The risk in this kind of tidy-up is accidentally changing operator grouping. So I keep the outer `(byte)` casts, the masks, and the shift amounts exactly as they are, and drop only the inner `(int)`. `(msgcounter & 0xff00) >> 8` still masks first and then shifts. That matters because `>>` binds tighter than `&` in C#, so the parentheses around the mask have to stay. The outer `(byte)` is needed because the result is `int` and it is being stored into a `byte[]`.

I could instead write a small helper that writes a big-endian 16-bit value into a buffer. That would remove the repetition in about seven places. But it changes structure, not just noise, and makes each edit harder to verify by reading. For now I only remove the casts. A helper can come later.

The same cleanup belongs in the related files. `System.Convert.ToByte(0xFF)` in a byte-returning getter can become the literal `0xFF`, since a constant in range converts implicitly. `(byte)0` and `(byte)1` assigned to byte locals become plain literals. The `(byte)` on `m_ObjectAddress` in the rejected-message check, and on the `TagReaderObject.LS_*` constants in the load-state sequence, are probably redundant too. That holds only if those members are already `byte`. The compiler will not necessarily tell me if any of them is an `int`, because an `int` constant whose value fits in a byte still converts implicitly when assigned to `LoadState`. Either way, a comparison between a byte and an int promotes both sides, so the results do not change as long as the int value fits in a byte. In the capabilities decoder, `(capabilities[i] << 8) + capabilities[i + 1]` is already `int`, so the `(int)` there can go as well.

Edge cases to keep in mind: the comment says only the low 16 bits of `records.Count` are sent, and the masks still truncate exactly as before. The 246-byte example in the comment still gives 61 items with 2 bytes ignored. If `msgcounter` were ever negative, the two forms would still produce identical bits, because the cast to `int` never happened in a way that altered the value.

A test should pin the exact bytes. The header for a counter like 0x1234 should be 0x12 then 0x34. A record count above 0xFFFF should send only its low 16 bits. The items-per-message calculation should give 61 for 246 payload bytes. Load-state comparisons against `LS_ACTIVE`, `LS_EMPTY` and `LS_BEINGLOADED` should behave as before, including the 0xff value returned when a read fails.